Several API client calls fail before any request goes out: fetching the active skip ruleset, submitting a skip event, recording listen history for a channel or a playlist, loading a network setting group, and listing qualities. Each builds its endpoint address as a bare path, and that path is not accepted as an address on its own, so the call throws or points somewhere other than the API server. These calls should reach the configured API server at their intended paths, with the same query parameters as today, just as the other client calls do.

Each of these methods builds a Uri from a string that starts with "/v1/" followed by the escaped network key and an endpoint path, sometimes with a query string, and calls the single-argument Uri constructor. That constructor treats its input as an absolute address. A string that begins with a slash has no scheme, so depending on platform it either throws a format exception or is read as a local file path. Neither gives a request that the shared httpClient can resolve against its base address, so these endpoints never work as intended.

The fix is to say what these strings are: paths relative to the API server. Passing UriKind.Relative makes the Uri a relative reference, and HttpClient then combines it with its BaseAddress when sending, through SendAsync for the requests built by hand and through GetAsync for the setting group and qualities lookups. I still need to confirm that httpClient has a BaseAddress set and that it ends in a way that lets "/v1/..." resolve to the intended root. I also need to check that BuildAuthenticatedRequest passes the Uri along without needing an absolute one. I prefer Relative over RelativeOrAbsolute, which the paging helper uses. A leading slash can still be read as an absolute file path under RelativeOrAbsolute on some platforms, and these strings are never meant to be absolute, so the stricter kind states the intent and fails early if that ever changes. Concatenating the base address by hand would duplicate what HttpClient already does.

The query strings stay exactly as they are. The listen history calls still carry channel_id or playlist_id, track_id and audio_token, and the qualities call still sends all=true. A relative Uri keeps the query intact, so nothing about what the server receives should differ apart from the request now being sent. The network key and the setting group key are still escaped with Uri.EscapeDataString. The audio token and the ids are interpolated without escaping, as before. I leave that untouched here, but it probably deserves a look separately.

Other relative paths in the project probably need the same review, especially anything that feeds the paging helper. That helper builds its output with RelativeOrAbsolute and, with this work, returns the Uri unchanged when it already carries a page parameter, instead of appending a second one. Callers that pass their own page should then keep their value rather than get a duplicate.

A test should use a stub message handler behind an HttpClient with a known BaseAddress. It should call each affected method and assert that no exception is thrown. It should also assert that the handler sees the expected absolute request URI, meaning base plus "/v1/{escaped key}/..." with the query string preserved. A network key that needs escaping would show that the path segment is still encoded correctly.